The automatic level screenshot tool writes its level_N.png captures wherever the process's working directory happens to be, so they end up in unpredictable places. They should always land in the app's persistent data folder, whatever the working directory is.

Right now the ScreenShotAutomatic test points the working directory at Application.persistentDataPath before it starts the scene, and puts it back in a finally block. Only then do the files turn up where it looks for them. That tells me the tool probably saves each capture under a bare relative name like "level_N.png". The test has to change process-wide state to stay green. That hides the real fault: in the game, captures go to whatever directory was current. I could keep the directory switch and call it test setup, but that only makes the test pass while the tool stays wrong. So I'll have the tool build its output path under the persistent data folder itself, probably by combining Application.persistentDataPath with the file name. I still need to check how the capture call handles an absolute path on each platform.

Once the tool does that, the test no longer needs to save, set or restore the working directory. It keeps the same checks. The number of level_*.png files in the folder must equal levelList.NumberOfLevels. The file named for the last level must exist, which catches an off-by-one in the numbering. The log must hold as many "Capture" lines as there are levels.